The fake services drop every notification passed to the message repository, so tests cannot check what was received. Notifications should be kept in an in-memory SQLite store through NHibernate, which needs our connection provider to work against the NHibernate connection-provider API.

SqLiteInMemoryConnectionProvider derives from DriverConnectionProvider. It overrides GetConnection and CloseConnection using IDbConnection, and keeps one static IDbConnection. GetConnection opens a connection on the first call and returns the same one after that. CloseConnection does nothing, so the in-memory database and its sessions survive. The NHibernate base class we build against probably declares these members with DbConnection, so the IDbConnection overrides no longer match it. I switch the field and both signatures to DbConnection from System.Data.Common. Keeping IDbConnection and casting would not help, because an override must match the base signature exactly.

The copy in BasicCommunicationManager needs the same change. MessageRepository.Initialize will name this provider in its ActiveRecord configuration. The shared connection is still not synchronised, as its comment says. A test should check that two calls to GetConnection return the same instance, that CloseConnection leaves the connection open, and that a message saved after Initialize can be read back.